The views that call DeviceConfigurationService.DeviceDescriptionController, such as the hardware-limits update after a device read, need that name to keep resolving to the PowerSeries.Services one. The new configuration view-model code imports PowerSeries.Services.DeviceConfigurationService, which probably makes the short name ambiguous or point somewhere else. The views must still build and read the current device model as before.

UpdateUIwithHardwareLimitsAfterDeviceRead currently takes DeviceConfigurationService.DeviceDescriptionController into a local and then calls GetCurrentDeviceModel on it. The file imports PowerSeries.Services, so the short name DeviceConfigurationService relies on how the compiler looks it up in NorveRex.Views. The new partial ConfigurationViewModel file adds a using for PowerSeries.Services.DeviceConfigurationService. That probably lets the short name match more than one thing across the views. I want each affected file to say exactly which one it means. I do not want to rename the call sites or write out the full path at every use.

So I add a file-level alias that maps DeviceConfigurationService to PowerSeries.Services.DeviceConfigurationService. This goes in this file and in the other view files that use the name, including the one whose usings sit inside the namespace block. While I am here I drop the single-use local and chain the call. The behaviour stays the same: after a read, the model and its ProductRangeID come from the same controller. The real check is that the project compiles. The hardware-limit update should still pick the LOW and HIGH voltage entries for the current model.